The doctor code that stabilizes a collapsed patient does not build. It stores the lying interaction orientation in a LyingInteractionPositions variable, but SetDirection on the doctor's animation component expects a GLib.Direction. The code should compile, and the doctor should face the patient correctly during stabilization treatment.

When the doctor is no longer walking and the patient's hospitalization state is BeingStabilized, the code asks BehaviorPatient.GetLyingInteractionOrientation for an orientation, passing LyingInteractionPositions.COLLAPSED_LEFT. It stores the result in a LyingInteractionPositions local and hands it to AnimModelComponent.SetDirection. Judging by the name, that method returns a facing direction computed from the lying position. SetDirection works on GLib.Direction, since its body compares against GLib.Direction.None. So the local's declared type is wrong, and I change it to GLib.Direction. I would rather not add a cast or convert one enum into the other, because that could quietly map values to the wrong facing.

Other code is being cleaned up at the same time, for example GLib.Direction.Invalid becoming None and defaults added to QueueAnimation. The queued stand_treatment animation calls keep their explicit arguments, so they are unaffected. I should check the return type of GetLyingInteractionOrientation and its other callers. A test should confirm that stabilizing a patient collapsed on the left sets the doctor to the expected direction and never to None, which would trigger the "Broken direction!" warning.